In the squadron reach-match motion update, the direction vector is called just `vector`, and the zero-length threshold is a bare literal, 1.401298E-45f. Both hide what the code means. The local should have a name that says what it holds, and the threshold should be written so a reader sees it is the smallest positive float. Behaviour must not change.

Each update, the method computes t from elapsed over motionDuration. It takes the offset from the squadron to the match's current position and turns the squadron to face along that offset. The turn only happens when the offset's sqrMagnitude is at least 1.401298E-45f, which skips LookRotation for a zero vector and keeps the previous rotation. It then lerps from startingPosition toward the match's current position. I am renaming `vector` to `toMatch`, since it really is the direction toward the match. I am also replacing the literal with float.Epsilon. In C# that constant is the smallest positive single, the very value the comment already describes, so the comparison still uses `>=` against the same threshold.

I am not changing the check to a larger tolerance like Vector3.kEpsilon. That would alter which tiny offsets keep the old rotation, and this should be a pure readability pass. The same renaming is going on in the flotilla, curve-highlight and diplomacy code. A test should check that a zero offset leaves the rotation untouched and that a nonzero offset faces the match.